The network browser control's code-behind has become hard to work in. One file mixes the grid wiring with two large blocks. One block builds rows for the composition, link count, turning count and StreetLight OD grids. The other is a long method that sets the delete, apply and "Set Selected" buttons, tooltips and hint text after routes load. I want this file reduced to the control's core flow, with those blocks held in another part of the same class. The browser grids, their columns and the vehicle-input buttons must behave exactly as they do today.

The control is a partial class, and the other parts already carry a lot of state. In this file, OnVehicleInputsLoaded is a dense private method. It counts routes flagged auzi and decisions passing auwb, and from those counts it enables and labels DeleteDecisionButton, ApplyDecisionsButton and AddAllButton. It then works out the filter flags n, dv, d and e and the del check, splits the routes into clone and set, and drives MoveButton, the filter buttons, the DetailsToggle highlight and a priority chain of hint strings. Next to it sit the row builders: BuildTrafficCompositionRows, BuildLinkCountRows with BuildCountColumns and HasLinkCountsForType, BuildTurningCountRows, BuildStreetLightRows and GetDistinctNodeNames. None of these is about the data-browser plumbing this file is meant to hold.

The need is readability. Other parts of the class are being cleaned up alongside this one. Fields such as ajel, ajig and aior get readable names (ranges, Owner, addedColumns), and grid wiring moves into WireIntervalEdits and WireSecondaryMenu. So I will move the row builders and the button-state logic into a separate part of the class, not rewrite them. Deleting them and inlining their logic into the editors' ItemsSelector delegates would spread the same code across several places. Turning them into a helper class would need access to network, document, routeFilter and a dozen named controls. Another partial file keeps private access at no cost.

For OnVehicleInputsLoaded, I turn the definition here into a partial void declaration and give the body in the other part. The signature already fits a partial method: it returns void, it is private, and its only parameter is the route list. The same file still calls OnVehicleInputsLoaded(routes) right after setting RoutingTypeText and CountText. The risk is that a partial method with no implementing declaration compiles cleanly and the compiler silently drops every call. If that happens, the delete buttons and Set Selected keep whatever state they had. The moved body therefore has to exist with exactly this signature, and I should check that nothing else depends on this method being an ordinary method. ApplyVehicleTypeMap in another part is handled the same way, so the same check applies there.

The row builders become ordinary private methods in the other part. The helpers they use stay here: MakeColumnKey, GetCountTypeName, FormatTimeInterval and BuildSortKey. Because every part belongs to one class, those private statics remain reachable, and the column keys, such as "900 Truck" or "900 Raw", and the labels do not change. The callers are probably the ItemsSelector delegates that BuildItemsSource invokes, and they need a look to confirm they still resolve by name. I also need to keep the details that define the output. Compositions stay ordered by ID, link rows by Number and turning rows by node ID. Each start time still tries the classes in the fixed order Total, Truck, GeneralPurpose, Express. Node names stay de-duplicated case-insensitively and sorted by BuildSortKey, then by the name.

The edge cases stay inside the moved bodies. A null route list still falls back to GetAllRoutes. The method still returns early while any of the named controls it checks is null, before the XAML has loaded. With network null, the other builders still return empty lists, and with missing StreetLight entries, that builder still returns an empty list too. No public surface changes here, so the XAML and the other parts should need no edits beyond the declarations.

A test should pin the behaviour, not the layout. After a load with two added routes, DeleteDecisionButton is enabled and its tooltip names the count. With no added routes it is disabled and reads "No added routes". An applied filter lights up DetailsToggle and sets the "Edit Selected Route" text. The link count grid gets the same columns in the same order for a network with mixed classes and raw counts. A test that fails if OnVehicleInputsLoaded has no implementation matters most, since the compiler will not catch that case.